The command that returns a signer URL for a package is hard to read. Its local variables are named correlationXml and validatingEntityGuid, but they hold a package id taken from esl_parameter1. Its private helper is called SynchWithEsl, yet it works out a signing URL and does no syncing. Anyone reading the Execute method gets the wrong idea of what it does. The names should describe the package id and the signer URL. Behaviour, including the error messages, must stay exactly as it is now.

Execute reads esl_parameter1 as a string and falls back to Guid.Empty when the value is missing or is not a string. It parses the value into a Guid and retrieves the esl_package with only esl_webpackageid. It throws if that id is empty, and otherwise writes the helper's result into esl_response. The text goes into the "<Not Set>" variable before parsing, so the FormatException handler can put the bad value in its message. That variable is called correlationXml, the parsed Guid is called validatingEntityGuid, and the helper is called SynchWithEsl. None of those names match the values they hold. They look like leftovers from the template sync commands, where the same pattern appears.

The plan is to rename only: correlationXml to packageIdText, validatingEntityGuid to packageId, and SynchWithEsl to GetSignerUrl, because it produces the value stored as the response. I'm keeping the structure as it is. The helper also checks esl_webpackageid with IsNullOrWhiteSpace, which could be folded into Execute's IsNullOrEmpty check. Doing that would change which message a whitespace-only id produces, so I'm leaving it alone. The "Template can not be De-Activated" messages are clearly wrong for this command, but changing them alters what users see, so they stay for now and the rename only touches the concatenated variable. Related command classes are getting the same kind of rename: template and package ids, and serviceUrl in place of clientId. The naming will then be consistent across the commands.

SynchWithEsl is private, so the only caller should be Execute, but I still need to search the class for other references before renaming. A test can pin down current behaviour. A non-Guid parameter should produce the message containing the raw text followed by "(Bad Guid)". A package with an empty web package id should throw "Please send package before start signing.". A sent package should get the helper's URL in esl_response.